The setting that controls the extra "100" columns and several construction-kind values of Pile.施工 are being renamed in the rest of the project. The main form still uses the old names, so it no longer builds. The form should use the new names. Nothing a user sees should change: the same columns on the CF鋼管 read/save sheets and on the pile list (杭一覧) should show or hide under the same setting, and the construction drop-down should list the same items in the same order with the same labels.

Right now the form hides column 2 of sht_CF鋼管_読込 and sht_CF鋼管_保存 when setting.Melravex100Enabled is False. It hides column 8 of sht_杭一覧 under the same condition. The pile-list assignment appears twice in a row, which does no harm. The construction column's combo is built from a fixed array of ComboBoxItem(Of Pile.施工). It holds 柱状 and 鋼管, then seven more kinds: 無し施工, V柱, 複合型, 多層混合処理, 多軸, SDセメント and その他. All of these are labelled "-" except 多層混合処理, which is labelled "多層". The old setting property and the old enum member names are being replaced, so every one of these references breaks.

The fix is a straight rename in place. The four Hidden lines change to read setting.Mrc100Enabled. The seven combo entries change to the new members, each in the same slot: JG, SSS_G, HITSコラム, CDM, エポコラム, エコジオ and EFコラム. CDM keeps the "多層" label and the rest keep "-". I am not relabelling the entries or reordering the list here. The comment says Editable is False and the list limits the column to these values, so order and labels are what users see and pick from. Changing them belongs in a separate, deliberate change. I'm also leaving the duplicated 杭一覧 line alone, because this is meant to be a pure rename.

What I still need to check is that each new member carries the same underlying value as the old member it replaces in that position. Stored pile data probably holds the numeric value, so a shifted value would quietly show existing piles as a different kind. I should also search the rest of the project for the old member names and the old setting name. Anything that serializes 施工 by name, for example through ToString or Enum.Parse, or maps it in export or print code, would behave differently after the rename and needs a look. The neighbouring change from EMData.Charge to plain Charge suggests namespaces are moving too, so imports may need adjusting.

A test should pin down three things. First, the construction combo has nine items, with labels and values in this exact order. Second, columns 2 on both CF鋼管 sheets and column 8 on the pile list are hidden when Mrc100Enabled is False and visible when it is True. Third, a pile saved with one of the renamed kinds loads back with the same combo selection.